In the robber fight, an empty gun ends the round more than once: every tick that sees zero bullets queues another wait and level load. Also, when the getaway timer runs out, the cash is cleared but never saved, so the loss doesn't stick. Make the round end exactly once and make the timeout loss persist, as it already does on the out-of-ammo path.

Right now `imagechange` runs every tick and increments `getawaytime`. At 2100 it calls `Day.Robbedrand()`, loads "Gotaway" and sets `Datasc.MyCash` to 0. It never calls `Data.Savegame()`, so the stored cash survives the loss. The out-of-ammo branch is different. Each coroutine that sees `Datasc.Bullets == 0` with `health >= 1` yields for 1.5 seconds, and overlapping coroutines all pile into that wait, so the robbery, cash wipe, save and level load repeat.

I'll add an `outofammo` field and check it in the condition. It gets set before the yield, so only the first coroutine waits and the rest skip the branch. I could instead stop the coroutines, but a flag is simpler and matches the guard I'm putting in `Cop`. On the timeout path I'll call `Data.Savegame()` after clearing cash. That way the timeout and the empty gun both end the round with the loss saved.

The tests should check that the robber keeps animating (`Image_02`) during the empty-gun pause. They should also check that the level is "Gotaway" afterwards and that both `MyCash` and the stored "CASH" are 0 after a timeout.